The best-score and grade key lookups on SaveDataManager accept stage id 0 as another name for the EX stage, but only because every player's inner switch lists 0 next to -1. That alias is repeated six times across the two methods. Anyone who adds a player branch or edits one of these cases can easily leave out the 0. When that happens, a call with stage 0 quietly gets SAVE_KEY.NULL for that player. I want stage id 0 to always mean the EX stage in both lookups, defined once. The keys returned for every existing input should stay the same.

Right now getKeyBestScoreStage and getKeyGradeStage switch on player_id, then on stage_id. Inside each player branch there is a "case -1: case 0:" label that returns that player's EX key. For players 1 to 3 these are BEST_SCORE_STAGE_n_EX and GRADE_STAGE_n_EX. So the rule that 0 is an alias for EX is stated once per player per method. Nothing in the structure forces a new or edited branch to repeat it. If the alias is missing anywhere, stage 0 falls through to SAVE_KEY.NULL, and the save call probably reads or writes nothing useful.

My plan is to turn 0 into -1 once, at the top of each method, before the player switch. Then each inner case can list only -1. Fixing each branch where it stands would keep the duplication, which is the actual problem. Changing every caller to pass -1 would mean finding them all, and any caller that still passes 0 would break. Folding the value at the start keeps the rule in one spot per method. It also covers every player branch, including any that only handles -1 today, where 0 would now also find the EX key; that is the intended meaning. sub_stage_id is not used for EX, so this step doesn't need to touch it. The clear-flag lookup is a separate question: the comment says EX has no clear flag, so I'm leaving it alone. Still, I should check whether it does anything special with 0.

A test should check both methods for players 1, 2 and 3. For each, stage_id 0 and -1 must return the same EX key, whatever sub_stage_id is. Stages 1 to 6 with their sub-stages must return the keys they return today. An unknown player_id must still return SAVE_KEY.NULL, both for stage 0 and for stage -1.